The parallax and scale code in MatteEnvironment's update is hard to read. Each axis assignment declares a throwaway float with a name like _0, _ or _2, plus a temporary Vector3 with a name like __0. These names say nothing about what the statement does. The backdrop should behave exactly as it does now, but the code should read clearly to whoever maintains it next.

At present, each of the four statements copies transform.position or transform.localScale into a temporary vector. It sets one component through a chained assignment that also stores the value in an unused float, then writes the vector back. Position x and y follow the camera offset times offsetRatioX/offsetRatioY. Scale x and y are matteLayerIncrease times initScale. The extra floats are never read, so they only add noise. The underscore names hide which axis and which property each line touches.

I'll keep the copy-modify-assign pattern, since Unity's transform properties return struct copies and cannot be changed in place. I'll drop the dead floats and give the temporaries names like movedX, movedY, scaledX and scaledY. Merging each pair into one vector would also work. I'm holding back from that so the statement order and the reads of transform stay exactly as they are. This fits the naming cleanup going on in other scripts, such as Spawning and Propeller. There is nothing to test beyond confirming that the backdrop's position and scale are unchanged for a given camera position and orthographicSize.